The loops over a LaTeX node's children call a count method named Eba on the XP collection, and it is unclear what that name means. Readers should be able to see at a glance that these loops run over the full child count, matching the rest of the collection API.

In cN and in the method that splits N.XY and N.YY into names and spaceNames, each loop takes the children XP from us() on the node. It indexes them with @get(i) and stops when i is no longer less than children.Eba(). The bound only makes sense if Eba returns the element count, but the name gives no hint of that. I want the count method to be called size(), which sits naturally beside @get. The loop bounds and the casts to LatexNode stay as they are, so behaviour should be identical. That holds only if size() really returns the same value Eba did.

This is one rename across the collection type, so XP itself, and probably whatever class defines the method, needs its member renamed. Every other caller in the project also needs a look. A test should check that cN and the text-handling loop still visit every child, including an empty child list.